When I choose "Seiten: 1" in the page setup to print only the first page, the printer still receives the comment page that follows it as page two. A page range should limit what is actually sent to the printer, so that nobody wastes paper on pages they deliberately left out. Please make the range apply to the comment page too.

In the print-page handler, once the regular page is finished and the comment page is due (printkommentar set and kommentar not empty), the code switches currentprintstate to 2 and sets e.HasMorePages = true unconditionally. The other continuation branch does the same. So the page-range selection from the page setup dialog never ends the job early, and a comment page or later page gets spooled even when the user asked for page 1 only. I plan to make both branches ask printsettings.printselectionendeerreicht(currentabsolutepage) and continue only if the selected range is not yet exhausted. The check belongs at the point where the next page is announced, not inside the later page logic. That leaves the "all pages" case unchanged, assuming the helper returns false there, which I still need to confirm, along with how it counts absolute pages.

The existing test checks that the comment page comes second on A4. I am extending it to select radioButton_pages with "1", print through the preview's "Drucken beginnen" button, pick up the new spool file and assert that it holds exactly one "%%Page:" line.